The Language enum uses cryptic, inconsistent member names: this rule code checks Language.Rus, while the rules editor checks Language.KZ. The members should have clear, full names for Russian and Kazakh, used the same way everywhere, so that bilingual error templates and field names stay readable.

In this rule's error-template processing, the replacement map picks DocumentField.Name or NameKz, and Context.Name or NameKz, by testing language == Language.Rus. Anything not Rus falls through to the Kazakh text. The rules editor view model tests Language.KZ in the same style. I am renaming the members to Language.Russian and Language.Kazakh. That lets the new rules, DirectoryValueRule with its Parent.Name placeholder and the editor's localisation lookup, use readable names. Here the only edit is the two comparisons. The branch direction stays as it is, with Russian choosing Name and everything else choosing NameKz.

This is a pure rename, so behaviour should not change. The compiler will flag every remaining use of Rus or KZ. Anything that persists or parses the enum by name, such as serialized settings or string lookups, still needs a look, because a text match would break silently. A test should confirm that a template containing {DocumentField.Name} gives Name for Russian and NameKz for Kazakh.